Two problems on the quote/order screen. First, after rotating the device to landscape and back to portrait, the portrait button bar is made visible again but stays collapsed, so the user cannot reach its buttons. Second, when the quote is loading, any failure in the new-sale sequence, the total recalculation or the automatic sync leaves the loading dialog on screen and skips the rest of the load. The portrait buttons should come back at their original height after rotation, and the loading indicator should always be dismissed, even when a loading step throws.

Today the orientation handler zeroes `BotoesRetrato.HeightRequest` when the screen goes to landscape. It does this so the list height computed afterwards can use the whole screen. The portrait branch only flips `IsVisible` back to true. It never restores the height, so after one rotation cycle the bar is visible but has zero height. `TotalizadorRetrato` also gets its height zeroed in the landscape branch. What happens to it back in portrait is outside the lines I'm changing, so I'll leave it alone and check it separately.

My fix is to remember the bar's height before zeroing it. I'll add a field `alturaBotoesRetrato` that starts at -1. In landscape I store the current `HeightRequest` only when it isn't already 0. That way a second landscape event, or an odd event sequence, can't overwrite the saved value with zero. In portrait, if the height is 0, I put back the saved value. If the page starts in portrait and the bar was never collapsed, the check for 0 fails and nothing changes. One edge case: if the page starts in landscape, the landscape branch still saves the bar's current height before zeroing it, so the portrait branch writes that original value back. So the bar comes back at its original height, which is acceptable. I could hard-code a height instead, but it would drift from the XAML, so I won't.

In `CarregarOrcamento`, the `Loading(...).Hide()` call runs only if every await before it succeeds. If `ExecuteSequenciaNvenda2Command`, `AtualizarValorTotal` or `GetDadosSCEAutomatica_v2` throws, the dialog never closes. Because the method is `async void`, the exception also escapes with nothing to catch it. I'll wrap the whole sequence in a try with an empty catch, and move the hide call into a finally. The existing inner try around reading parameter 7 stays, because a missing parameter should still mean "no sync" and not abort the load. Swallowing errors silently isn't ideal. But the method already does this for the parameter read, and the block that follows keeps running, so the screen still finishes setting itself up. Logging could be added later.

Tests should cover three things. Rotating portrait → landscape → portrait should leave `BotoesRetrato.HeightRequest` equal to its original value. Two landscape events in a row shouldn't lose the saved height. Starting in landscape and then rotating to portrait should give the original height. For loading, a test should force `AtualizarValorTotal` or the sync call to throw, then check that the loading dialog is hidden and the code after the block still runs.